Saving an existing part fails validation with "Code number must be unique", even when no other part uses that code. The uniqueness check counts the part's own saved record. Parts should be re-saveable with their own code, while a duplicate code on a different part is still rejected.

Right now PerformInternalValidation calls FindByUniqueName on the shared connection for MIVATIXPart with the current PaCode. It sets the "InternalTagUniqueness" transient error whenever anything comes back. For a new part that works. For a part that is already stored, the lookup returns its own row, so every edit-and-save trips the error. FindByUniqueName returns a single record and gives me no way to exclude this one. I could compare the returned record's Id against Id, but if duplicates already exist the lookup might return this record and hide another. Instead I'll use QueryForRecords to fetch all parts with that PaCode and flag an error only if any of them has an Id different from this record's Id.

Edge cases: a new, unsaved part probably has a default Id that no stored part matches, so any existing match still counts. That default-Id behaviour needs a look. The message text stays the same. Tests should cover re-saving an existing part unchanged (no error), a new part reusing an existing code (error), and an existing part changed to another part's code (error).